The comparison helpers in the relation-diff code have confusing names, and the project does not build cleanly. The yes/no helper that every list diff calls is named as if it detected changes, but it returns true when the two sides are equal. The same name is also used for a different helper that yields difference records. Two diffs for linked objects refer to a type that exists nowhere. I want the build to compile and each helper's name to say what it does, so future edits don't flip the logic. The records the diffs produce must not change.

Each list diff here works the same way. It turns both inputs into lists of strings, using ToString, InnerText or GetText. A null input stays null, so a missing list is not the same as an empty one. It then calls HasChanges(la1, la2) and does a yield break when that returns true. The comment on the first method says outright that a true result ends the sequence without a record. So HasChanges really answers "are these equal". Read at face value, it says the opposite. The InnerText overload and the single-object linked-object overload follow the same pattern, just with scalars.

The name causes two problems. The first is the inversion: anyone reading `if (HasChanges(...)) yield break` would think differences get dropped. The second is that other files call a HasChanges(share, otherShare), and HasChanges(first, second), inside foreach loops. That one is a different helper that returns a sequence of records. So one name covers a bool-returning overload set and an enumerable-returning one. Overload resolution then depends on argument types in ways that are easy to get wrong.

I will rename the helpers rather than invert their logic. Flipping the bool's meaning would mean negating every call site and rewording the comments. That is more edits and more chances to get one wrong, for the same behaviour. Instead, the bool helper gets an equality name, so `if (AreEqual(...)) yield break` reads correctly. The record-producing helper gets a diff name. CompareFeatures is renamed to CompareValues alongside them so the family is consistent. The helpers' definitions and every caller in the other files have to move together. I still need to check that no caller elsewhere was relying on the old names through an overload I haven't traced.

DiffLinkedObject and its list overload use LinkedObject, which I can't find declared anywhere, and nothing calls either method. Inventing a type just to satisfy them would add a fake model. Deleting them throws away the comparison logic. So I will wrap both methods in `#if false` with a comment explaining why, and update the helper name inside them too, so they stay consistent if they are ever revived. DiffNetworkTypes comes right after them and must stay outside the excluded block.

The behaviour of the diffs has to stay exactly as it is, and tests should pin that down. Two equal lists should yield no record. Lists that differ should yield one record, with Reference and Key holding the joined text and Payload and Tag holding the original inputs. A null list against an empty list should count as a difference. Because order is kept, the same elements in a different order should differ. In DiffNetworkTypes, a null entry becomes an empty string through Nullable ToString. Since these methods are iterators, tests must enumerate the results. The main check is that the whole solution compiles once the renames are done.